Searching the archive by date range pulls in too many records. The query should cover whole days from the start date through the end date, but records created at 00:00 on the day after the end date also show up. The results should stop at the last second of the end date, so filtering matches what users pick.

FindArchiwumDaty builds a query that filters DataUtworzenia with between. The lower bound converts 'DTO 00:00:00' to smalldatetime, and so does the upper bound, 'DTD 23:59:59'. smalldatetime has minute precision and rounds 30 seconds and up to the next minute. So 23:59:59 becomes 00:00 of the following day. Because between is inclusive, any row stamped exactly at midnight after DTD is included. The summary comment even describes this rounding as if it were expected.

I'll convert only the upper bound to datetime, which keeps 23:59:59 as written. The lower bound is already a whole minute, so it can stay smalldatetime. I'm not switching to an exclusive "< next day" form, so the between pattern and the documented 23:59:59 endpoint stay as they are. Rows between 23:59:59 and midnight are still left out, but that matches the stated range. I'll also rewrite the comment. A test should check that a row at midnight of DTD+1 is excluded and that a row at 23:59:59 on DTD is included.